Several methods in the `Npc` class use local variable names that say nothing about what they hold: `gameObject`, `gameObject2`, `num`, `component`, `val`, `orAddNew` and `orCreatePart2` through `orCreatePart6`. A local called `gameObject` also hides the `gameObject` property that `Npc` inherits from `MonoBehaviour`, so a reader has to check which one is meant.

The work is a readability cleanup. Every local should be named for its role: the prefab, the spawned effect, the arrow, the weapon slot or the flag. Behaviour must not change at all. The file should simply be easier to review and safer to edit.

The `Npc` class builds a lot of child objects. It creates the sound holder, the fly text, the head text, the skill caster, the arrow pointer and the flags, and it instantiates effect and shadow prefabs in static load callbacks. Almost all of these use a local named `gameObject`, and often a second one named `gameObject2`. Inside an instance method of a `MonoBehaviour`, that name hides the inherited `gameObject` property. In `CreateSound`, for example, `gameObject.transform.parent = m_Transform` reads at first glance as if the NPC were parenting itself. In the static callbacks nothing is hidden, but `gameObject` versus `gameObject2` still doesn't tell me which is the loaded asset and which is the spawned copy.

The same problem shows up elsewhere. In `OnNpcEffectLoadFinish`, `transform` hides the inherited member name, and `num` is really the layer index of the parent's first child. `component` is the `SkillAnimator`. In the feature loading switch, `orCreatePart2` through `orCreatePart6` only tell me which call produced them, not which part they are. `gameObject2` there is the slot object whose transform the weapon gets attached to. In `AddFlag` and `RemoveFlag`, `orAddNew` and `val` are the flag object.

I plan to rename locals only, picking each name from the object's role: `prefab` for the asset passed into a load callback, `effect` for the spawned copy, and `animator` for its `SkillAnimator`. I'll use `parent` and `nFirstChildLayerIdx` in the effect callback. In the feature switch I'll use `bodyPart`, `weaponPart`, `mantlePart`, `ridePart`, `headPart` and `wingPart`, plus `weaponSlot`. For the arrow, `pointer` is the loaded prefab and `arrow` is the wrapper created in code. I'll use `flagObject` and `newFlag` in the flag methods. I don't want to pull anything out into helpers or merge the two near-identical effect callbacks here. That would mix a behavioural risk into what should be a rename anyone can check at a glance.

Things to watch while renaming. Inside the `AddFlag` delegate, the inner local should not reuse the outer name, so I'm using `newFlag` inside and `flagObject` outside. In the arrow teardown, the local holding `_ArrowAnimator.gameObject` has to be read before `_ArrowAnimator` is set to null. It's then passed to `Destroy`, and that order must stay. In `OnNpcEffectLoadFinish`, the new name `parent` must not clash with anything, and the `nLayerIdx` arithmetic of `+ 1` on the first child's index stays the same. Reusing `arrow` in both the creation method and the destroy method is fine, because each is local to its own method.

Nothing outside these methods should need touching. These are all locals or lambda-scoped names, so no signature, field or serialized member changes, and Unity serialization isn't affected. I should still search the class to make sure no leftover reference to an old name survives somewhere I didn't expect. The compiler will catch most of these, but a name that happens to still resolve to the inherited `gameObject` or `transform` member would silently compile. That is exactly the case I need to rule out by hand.

For verification, the code has to compile, and behaviour should be identical. It's worth checking that effects still attach under the right parent with the layer index one above the first existing child. Weapons should still go to the main, right or page slot under the same conditions. Flags should be reused and repositioned, and the arrow should be destroyed cleanly. Existing play-mode checks or a manual pass over an NPC with weapons, a mantle, flags and effects should show no difference.